The tower script's attack, heal, arrow-count and crowd-targeting code is hard to follow because most locals are named num, num2 … num11, array or gameObject2. The same name means different things in different methods, and even within one method. That makes the attack-rate, cooldown, hit-count and damage-ratio logic risky to review or tune. I want these locals to have names that say what they hold, so the existing comments line up with the code. Game behaviour must stay exactly the same: same damage, timing, healing, stack counts and effects.

The tower class does its real work through anonymous locals. In the rage calculation, num is the number of 12.54% health steps missing. Later, num2 is the attack rate that decides whether the tower fires at all and sets the 0.999/rate cooldown. timeDicByKey is the remaining cooldown. In the main attack routine, num3 through num8 cover the hits per attack, the split-arrow count, the chain count, the per-hit damage ratio, the per-level heal coefficient and the heal amount. num9 and num10 are the leader-stack cap and the previous stack value. num11 is a reverse index over all enemies in the cannon splash. The archer routine reuses num to num6 for a different set of values, and the arrow-count helper has a lone num2. The code is readable only with the comments beside it.

There is no logic fault here. The problem is that the names carry no meaning and collide in confusing ways. num2 is a float attack rate in one place, an int split count in another, and an arrow count in the helper. The two effect branches each declare their own scale local, and the else branch also declares a GameObject. My plan is to rename every one of these to what it holds: rageSteps, attackRate, cooldownLeft, hitCount, splitCount, chainCount, damageRatio, healRate, healAmount, stackCap, oldStacks, hiddenArrowCount, arrowCount, arrows, targetIndex, crowdCounts, and rangeScale with bulletEffect and hitEffect for the effects. I reuse hitCount, splitCount, chainCount and damageRatio in both the tower attack and the archer attack, because they are computed the same way from JCZX_分裂箭_业务逻辑 and 连环_业务逻辑.

I could instead pull the shared hit-count and damage-ratio block into a helper, since it appears twice. I could also fold the redundant "hitCount = 1" initialisation into the assignment. Both would change structure, and the aim here is a change a reviewer can check by eye. So I keep every statement in place, including the initialise-then-assign pattern, and change only identifiers. The Chinese-named fields, methods and time-dictionary keys stay as they are. Other code, or saved state through the string keys, may depend on them.

C# scoping is the main thing to watch. Renaming num11 to i in the cannon splash loop is only legal if no i is in scope there. The heal loop's i lives inside its own if block and for statement, so it should not clash, but I need to confirm the compiler accepts it in that switch case. The two rangeScale declarations sit in sibling if and else blocks, so they do not collide. In the archer method, hiddenArrowCount and arrowCount are in separate branches. The loop variables i, j and k stay as they were. The lambda parameters a and b in the sorts are untouched, and I must make sure no new name shadows them or anything captured in those closures.

Nothing outside this class needs to change. Every renamed identifier is a local or a private method's local, and no signature changes. The comments already describe these values in words, so after the renames they should read naturally against the code without rewording.

For verification, the project has to compile first, since a scope clash is the likeliest slip. After that, behaviour should match exactly. 根据攻速_敌人数分析出能射出多少箭 is the easiest piece to pin down with a test. It takes (int)(cSP / (10 + cSP/6)), caps the result at the enemy count and raises it to at least 1. A few input pairs on either side of both bounds should give identical results before and after. For the rest, a short play session should show the same cooldowns, heal numbers, leader stacks and splash hits on the same seed.